The shared-logic test helpers can only compare raw Haxe values with an expected JSON string. New bridge tests have to record and compare AJSValue results, such as changes handed to model handlers, as compact JSON text, which the helpers cannot do today.

Today AssertJson hands its actual value straight to HaxeHelper.ToJson, parses the result into a JToken, and compares it by DeepEquals. When the assertion fails, it prints the compact form as the message. That works for the storage data the existing logic tests read. But I am about to write tests that drive the bridge the way SharedController does. Their recorder gets AJSValue change payloads and needs a readable string for each one, like "player={...}", so it can compare the list of recorded changes.

I'll pull the serialization into a public static Json that first runs the value through HaxeHelper.ToHaxe. That way an AJSValue and a plain shared-logic value both come out as compact JSON with Formatting.None. Then AssertJson reuses Json for both the comparison and the failure message, so there is only one path. I still need to check that ToHaxe passes native Haxe values through unchanged, so the existing assertions keep behaving the same. A test should confirm that a dispatched change renders exactly as {"game_balance":5}.